The user creation screen has no place to enter an employee's salary. Every new or updated user is saved with a salary of zero, so the monthly salary screen has nothing to work from when it calculates take-home pay from daily attendance. An administrator wants to type a salary when creating or editing a user, see it again when that user is picked from the grid, and have it kept. For example, an employee on 30000 for a 30-day month with one absent day should get a take-home of 29000.00.

Today the form clears the user ID, name, password, email and mobile boxes on reset. It fills the grid from UserCreation with ID, UserId, UserName, UserCode, UserType, UserLoginName, EmailID, MobileNo, EnableUser_PW and UserLoginPassword. When a row is picked, it copies those values back into the text boxes. On save it calls BOUserCreation.spSelectUserCreation with a long list of positional arguments. Right after txtMobileNo it passes a literal 0, then another 0. That first 0 sits where the salary goes, so every insert and update writes zero salary. Nothing on the form lets the user change it. That is why the salary screen has nothing to calculate from.

The simplest fix is to pass a real value in that slot rather than add a new save path. I'll add a txtSalaryAmount box and handle it like txtMobileNo everywhere the form touches a field. It gets cleared on reset. SalaryAmount is added to the grid query between MobileNo and EnableUser_PW. It is read back with CommonMethod.isnull(row["SalaryAmount"], "") on selection. On save it is converted with Convert.ToDecimal, so the stored procedure gets a number as it does now. I still need to check that the procedure actually writes that parameter to a SalaryAmount column in UserCreation on both InsertUser and UpdateUser. If the column or the assignment is missing, that part changes too. The designer also needs the new text box and a label for it.

The conversion has edge cases. I plan to wrap the text in CommonMethod.isnull(..., "0") so a blank box saves as zero. I need to confirm that isnull treats an empty string as missing. If it only handles null or DBNull, Convert.ToDecimal("") would throw, and a user who leaves salary blank could not save. Non-numeric text such as "30,000 Rs" would also throw. The box probably needs to accept digits and a decimal point only, or the conversion needs a guard with a clear message. When existing rows are read back, a NULL SalaryAmount should show as an empty box, which the isnull call handles.

The password field is not affected. It still falls back to StoredPassword when left blank, and the grid still hides UserLoginPassword. Adding a column to the SELECT does not change which columns are hidden. But any code that indexes grid columns by position rather than by name would shift, so that needs a look.

A test should cover the full round trip. Create a user with salary 30000, save, then pick that user in gvUser. The box should read back "30000.00", which probably reflects the decimal column's scale. Then record attendance for a 30-day month with one absence and open the salary details screen for that employee and month. Take-home should be 29000.00, since 30000 over 30 days is 1000.00 a day and one absent day is deducted. That ties the new input to the reason it is needed. A blank salary should also save without an error.